This VSIX package class has names that say the wrong thing. A loop variable called "before" actually holds the current menu item. A flag called "parent" controls deleting the version subkey, not its parent. A registry handle carries a stray "6" suffix. One object is described as having a static method, but the method is invoked on that object. The OLE interop alias reads like a package type. A comment about sorting state is unclear.

I want these names and that comment to say what the code does, with no change in behaviour, so the registry and menu logic is easier to follow and review.

The package code works, but several identifiers mislead anyone reading it. In the separator cleanup loop, `itemBefore` is `projectMenu.Controls[i]`, which is the current control. The control before it is `projectMenu.Controls[i-1]`. Someone reading `itemBefore.BeginGroup = false` could think the wrong control gets changed. I'll rename it to `item` so the loop reads as "if this item starts a group and both it and its predecessor are ours, drop its separator". The start index of 2 and the `i-1` access stay as they are.

In the registry cleanup, `parentKeyShouldBeDeleted` is set when the product key under `regVersionKey` has no values left. The existing comments already say it is the engine version subkey that gets removed. So `versionKeyShouldBeDeleted` is the accurate name. In the same block, `keyname` is the path left after cutting at the last backslash, which is the parent path, so it becomes `parentKeyName`. I keep `subkeyname` so the split still reads as parent plus child. The `OpenSubKey(..., true)` call, the null check on `key` and `DeleteSubKey(subkeyname)` keep the same logic. The comment in the pending-sort check also changes. The cleanup deletes the `dteversion` value, and a missing value makes the check return true. Calling that state "not pending" describes it better than "never performed".

The HKLM handle `registryKey6` becomes plain `registryKey`. The suffix adds nothing, and only one key is opened in that scope. The comment below it names the variable, so its text must follow the rename. That comment notes that a missing HKLM key leaves the handle null and throws. I leave that behaviour alone. This change is only about naming, and the catch still reports the failure.

In `RunMethod`, the object made by `Activator.CreateInstance` is passed to `method.Invoke` as the target. The name `objectWithStaticMethod` suggests a static method, which may not be true. `instance` is neutral and right either way, because an instance passed to a static method is ignored. `vsxitem` in the query-status handler becomes `menuCommand`, which matches its `OleMenuCommand` type. In the project-type lookup, the `service` temporary is only used to cast to `IVsSolution`, so I cast the `GetService` result directly. That is the same call with the same types. In the static `GetService` taking a `Guid`, `rwiid` becomes `serviceGuid`. This shows that the same GUID is passed as both the service ID and, through `riid`, the interface ID, which the comment already says.

The `IOlePackage` alias for `Microsoft.VisualStudio.OLE.Interop` becomes `OleInterop`. That namespace holds OLE interop types, not a package. The alias is still needed because `IServiceProvider` would otherwise be ambiguous with `System.IServiceProvider`, so both uses in `GetService` must switch to the new alias. I should search the file for any other uses of `IOlePackage` before building. Nothing outside this file should depend on these names, since they are all locals, private members or a file-scoped alias.

No behaviour changes, so a test doesn't need new assertions. It should confirm that the package still compiles and that existing behaviour holds. The extra-separator cleanup should clear `BeginGroup` on the current control, not the earlier one. The version subkey should be deleted only when its last value is gone. The wizard path should still be chosen by Visual Studio version. Manually opening the project menu and running both commands would confirm the query-status and invoke paths still work.